The database call tracker's connection details can only be worked out from the connection it is given. Some callers already know the real server host, IP address and port. They need to supply those values so that reported database calls show the correct endpoint rather than a guessed or "UnknownHost" one.

Right now Port has a private setter, so only the class itself can fill it. The host and IP address properties are getter-only and compute their values lazily. The host getter strips the "\sqlexpress" suffix, reverse-resolves an IP to its short name and falls back to "UnknownHost". The IP getter caches whatever lookup it performs. A caller that already knows the endpoint cannot give it to the tracker. The simplest fix that fits this lazy pattern is to open Port's setter and add setters that write straight into the cached host and ipAddress fields. Once a value has been assigned, the getters should then probably return it without resolving.

I also want a separate HostNameOrIP property to carry the raw value the caller has. The caller-side code that assigns these properties still has to be found and changed. One edge case: a host set to empty or null still comes back as "UnknownHost", because the getter checks IsNullOrEmpty. A test should set the host, IP and port explicitly and check that they come back unchanged.